The test classes each carry their own copy of the input sequence that starts a wall run or a slide. The animation, wall-run, slide, adrenaline and audio tests repeat these sequences in slightly different ways. I want one shared way to start each move, so the scene setup is defined once and tests stay consistent.

Right now AnimationTests, WallRunTests and SlideTests each define a private static StartRun or StartSlide. AdrenalineTests and AudioTests spell out the raw steps inline. A wall run is 70 frames of W, one frame of W and Space, then some frames of W and Q. A slide is 40 frames of W and LeftShift, then some frames with C added. The copies differ only in how many frames Q or C is held: AnimationTests fixes it at 20 for the run and 10 for the slide. If the example scene's wall position ever changes, every copy has to be hunted down.

The Scene class already wraps Host.Step, so I'll put StartRun(frames) and StartSlide(frames) there as instance methods. The hold length stays a parameter, since tests use 5 up to 60 frames. The scene assumptions (the wall at x 1.5, sprinting on the floor) move from the file header comments into doc comments on the helpers. Every call site then becomes s.StartRun(n) or s.StartSlide(n) with the same n as before. That keeps existing assertions valid without retuning any numbers.